Some test comments in the client test suite start with short tags such as "G4:" and "A1:". These labels mean nothing to a reader of the tests, so they make the comments harder to follow. The comments should describe the behaviour in plain words and drop the labels.

Two test comments begin with an unexplained code. The one above LevelRankListsTheCharactersByLevel starts with "G4:", and the one about the team activity from the server's Activity rows starts with "A1:". Nothing in the file defines these codes. To someone maintaining the tests they are noise, and they could go stale if whatever they refer to changes. What the comments say about behaviour is useful and accurate: the rank list is ordered by level and marks the user's rank, and activity joins are refused by the client below the open level and counted by the server. So I'll keep that wording, remove the prefix, and capitalise the first word of what remains.

This is a comment-only edit. The test bodies, their assertions and the helpers such as Join, EnterWorld and Chat are untouched, so test behaviour is the same. Other test files probably use the same kind of prefixes and should get the same cleanup. No new test is needed.